The helper methods that add a row to the user settings table and the server sessions table each take four steps: create an empty row, fill its item array, add it, and return it. This is more verbose than it needs to be. Each helper should add and return the typed row in one call, with the same column order and values as today.

Right now AddUserSettingsRow and AddServerSessionsRow each call NewRow, cast the result to the typed row, set ItemArray from the parameters, call Rows.Add, and return the row. DataRowCollection already has an Add overload that takes the values as a params object array. It builds a row from this table's NewRow, fills it in column order, adds it, and returns the DataRow. So each method can be a single return that casts what Rows.Add hands back. Since GetRowType is overridden, the row that comes back should probably still be the typed UserSettingsRow or ServerSessionsRow, so the cast holds.

The parameter order stays exactly as before: thirteen values for settings and Name, User, Pass, Address for sessions. Column mapping and validation therefore behave as they did. One thing to check is that no parameter is a single object array. That would bind as the params array itself instead of as one value, and here every parameter is an int, bool or string, so this is not a problem. A test should add a row through each helper and confirm that the returned row has the typed row class, lives in the table, and holds each value in the expected column.